Packaging a custom PDK part on a machine with a comma decimal culture (such as German) writes fractional pin directions like 202.5 as "202,5" in the PDK XML. The XML serializer cannot read that back. Pin directions should round-trip no matter what culture the user runs.

PDKXmlWriter turns the nodeDirections array into strings with a bare item.ToString(). That uses the current culture, and the existing comment already admits a comma separator can appear. Whole-number directions such as 0 or 180 come out the same in any culture. A value like 22.5 under de-DE does not, and the XML serializer that reads the entry back probably expects the invariant form, so the stored part becomes unreadable or wrong. I'll pass CultureInfo.InvariantCulture to ToString. Switching the thread culture around the write would also work, but it is heavier and leaks state. I'll update the comment to match.

Other fixes ride along in PDKManager. Validation should only post a warning when a check fails. The Gerber lookup should use the destination path. The CircuitManager should be rebuilt after packaging. The test should package a second part with 202.5/22.5 directions under de-DE, sharing the first part's Gerber file, and restore the culture in a finally block.